The shot readouts in the basket game disagree with the impulse the ball actually receives. textoFX and textoFY show a negated X value and leave out the per-screen scaling. Shot input is also polled on the physics step rather than once per frame. The on-screen force figures should match the applied impulse exactly, so tuning players read true values.

Right now tirar applies an impulse of mousePosDIF.x / fuerzaRed / coefX horizontally and -mousePosDIF.y / redY / coefY vertically. The labels, however, print -mousePosDIF.x / fuerzaRed and -mousePosDIF.y / redY. That means the X sign is flipped and neither figure is divided by coefX or coefY, so the Y text only equals the force when coefY happens to be 1, and the X text has the wrong sign even then. I'll make each label use the same expression as the AddForce call.

The shooting check runs in FixedUpdate, which reads Input in the physics loop and can run zero or several times per frame. I'll move it to LateUpdate. The comment about tirar running up to its first yield needs to say "next frame" instead of "next physics step". game1person has the same override and should change with it.

A test should swipe with coefX and coefY not equal to 1. It should check that the velocity and both labels agree in value and sign, for example X at 5 and y at -7.5 for the same swipe.